The online test suite has no check that the "Next best" ghost preference actually works end to end. When a player picks "Next best" for a level, the ghost of the player ranked just above them should be fetched from the server and become the current ghost session. Nothing verifies this today, so a regression in download, deserialization or bookkeeping could ship unnoticed. An online test should cover this path.

I want a test in OnlineTests that drives SetCurrentGhostSession against the fake server. The server fixture exposes Results, and I can put a serialized GhostRecording into SerializedGhostInformation for the first two entries, "Bob" and "Ann". With PreferedGhostPlayer set to "Next best" and CurrentSelectedLevel set to Level1, the component should pick Ann's entry. That expectation comes from how the server fixture ranks these results and where the current player sits among them, and I still need to confirm it there. The component probably starts its work on enable, so I create the GameObject inactive, add the component, attach an AfterSettingData UnityEvent with a counter listener, and only then activate it. That way the listener is in place before any callback can fire. Because the download is asynchronous, I wait with Until(() => done == 1) rather than asserting right away.

The test should check three things. The session's GhostRecording.AvatarName should be "Ann". The component's CurrentPlayerName should be "ann", which suggests the display name comes from the server user and not the recording, though that casing is worth a second look. LastLevelGhostDownloaded should equal Level1. At the end I reset PreferedGhostPlayer to null so other tests are not affected. I need usings for GameLibrary.Persistence, for ClassSerializer, and for UnityEngine.Events.